CheckUpdateInterval in the internet-availability manager is hard to read. Its result variable is called "flag", which says nothing about what it means, and the interval addition carries a redundant cast. The method should read clearly while deciding exactly as it does now whether an update check is due.

CheckUpdateInterval takes config.LastOnlineUpdateCheck and adds config.UpdateNextLoadInterval days to it with AddDays. If the resulting date is at or before DateTime.Now (CompareTo returns 0 or less), it sets a local named "flag" to true. Otherwise it logs that there is no NextLoad and sets it to false, then returns it. The name "flag" hides that this is the "check is due" answer. The explicit (double) cast on a uint passed to AddDays adds nothing, because the uint widens to double implicitly. I will rename the local to "due" and drop the cast. A related cleanup elsewhere replaces a magic wait value with WaitHandle.WaitTimeout in the same spirit.

I am keeping the behaviour identical. The <= 0 comparison means the due day itself counts, as the day 10 + 7 → day 17 comment says. The early path for a missing stored check time is left alone. I am not collapsing the if/else into a single return, because the else branch carries the debug output. A test should pin that a check is due exactly at last check plus interval, due after it, and not due one moment before.